In carEP2's HandleSpeedPointer, the local holding the target rotation for the speedometer needle is named as if it were a wheel rotation. That misleads anyone reading or changing the speedometer code. Rename it so it clearly describes the pointer, with no change in behaviour.

HandleSpeedPointer builds a target quaternion from the needle's current local x and y Euler angles. It sets z to -96.5 minus speed, following the comment that the needle rests at -96.5 degrees and turns one degree per unit of speed. It then lerps speedPointer.localRotation toward that target at 2 * Time.fixedDeltaTime. The target is stored in a local called localWheelRot. The method has nothing to do with wheels, so the name was probably carried over from wheel-handling code. I'm renaming it to localPointerRot to match speedPointer.

This is a pure rename of a method-local, so nothing outside the method refers to it, and the rotation math, lerp factor and rest angle stay exactly as they are. In itemPick I'm doing the same kind of cleanup. The GameObject local named steamAch shadows the steamAch component type. Renaming it to steamManager lets GetComponent<steamAch>() drop the global:: qualifier. No test change is needed beyond a compile check and a quick look that the needle still sweeps the same way.